Several local variables in the chat helper code have misleading names. A text component and an input field are both called NickName even though they can hold any text. The Unix-time helper stores seconds in a variable named as ticks. Payloads in the chat-settings screen are named as if they were searches. Rename these so the names say what they hold, without changing behaviour.

In HWChatTool, SetText and SetInputText each fetch a component through FindCo and assign the given text. Both store it in a local named NickName, which looks copied from a nickname-specific routine. These are generic helpers, so the name misleads anyone reading a call site. I'll call them textCo and inputField. I can also drop the UnityEngine.UI qualifier because the casts already use the short Text and InputField names, which probably means the namespace is imported. The timestamp helper subtracts the epoch ticks and divides by 10000000, and its own comment says the result is Unix seconds. The local ticksSinceEpoch therefore names the wrong unit, and secondsSinceEpoch is accurate.

In ChatSetStart, the get_chatset and set_chatset requests both build an anonymous object called chatDataSearch. That name describes neither request, so sendData fits better. None of this touches logic, public signatures or the serialized payload fields: type, autoMsg and revAuto keep their names. Only local names change. No new test is needed, but the existing behaviour around these helpers and messages should stay exactly as it is.